Kill rewards for every enemy type (Character, CharRun, MagicControl) come from one shared routine in CharacterBase, so no type can adjust its own reward without affecting the others. Each type should handle its own reward and keep today's behaviour: 1 score and 1 coin with "+1", or 2 and 2 with "Headshot +2" on a head hit.

Right now each death path calls AddKillReward on CharacterBase. It adds 1 score and 1 coin, adds one more of each when typeCollision is TYPE_COLLISION.HEAD, and spawns a "TextCoin" from the GameConfig.TextPoolText pool with "Headshot +2" or "+1" above the body. Keeping that helper and adding per-type overrides is possible, but the helper is small. Writing the logic directly in each class makes each one easy to read and change on its own. So I'm copying the block into Character, CharRun and MagicControl and then deleting the helper.

The main hazard is ordering. typeCollision has to be read before the death path clears it, so the block must sit where the call was. In Character that is before lstEnemy.Remove and the later clearing. Character and CharRun use the literal "PoolText" and MagicControl uses GameConfig.TextPoolText. I still need to check that these name the same pool. I also need to search for any other callers of AddKillReward. Tests should check, for each type, that a body kill gives +1/+1 with "+1" and a head kill gives +2/+2 with "Headshot +2".